When a protocol step is created for a session, the step creator needs to know which wells of the plate layout hold content, so that new steps target them by default. Today the layout can list every well of every plate, but it cannot say which wells are actually filled, and it cannot say whether any plate carries an assay blank. The protocol editor needs both answers to set sensible defaults and to run its rules checks.

At present GetAllWellLocations orders the plates by PlateNumber and builds a WellLocation, with a fresh Guid, the plate and a WellCoordinate from WellLocationX/Y, for every well of every plate. That projection is written inline, and Plate has only GetNonEmptyWellPositions, which returns bare Point2D values with no plate attached. The new ProtocolManager.AddStep hands the creator a set of non-empty wells taken from the session's PlateLayout, so the layout needs a method that returns WellLocation objects for them. I'll move the projection onto Plate as an internal GetWellLocations(wells) helper and add GetNonEmptyWellLocations, which filters the wells with !IsEmpty(). GetAllWellLocations then becomes a SelectMany over that helper. This keeps one place that builds a WellLocation, so the two paths cannot drift apart.

For the first plate I order by PlateNumber and take FirstOrDefault. The edge cases: with no plates I return an empty list, and if the first plate is entirely empty I return all of its wells, so a new step still gets a usable default area and not nothing. I'll also add HasBlankInAnyPlate, built on GetAllSamples(true) and matching SampleType.AssayBlank. I still need to confirm what that flag to GetAllSamples means. Tests should cover: no plates gives an empty result; an empty first plate gives all its wells; a partly filled plate gives only the filled coordinates, and always from the lowest-numbered plate; the blank check returns true only when an AssayBlank sample is present.